The audio helper's ID-based methods each look up an AudioConfig through ConfigManager.Instance.GetConfigFromDic<AudioConfig>(id) and then cast the result with "as AudioConfig". The generic call already returns the requested type, so the cast is probably redundant. It adds noise, may trigger a redundant-cast warning, and suggests to readers that the lookup is untyped. The cast should go in every such method: play, stop, cache, release, fade-change and fade-reset. The methods must keep behaving exactly as they do now, including how they handle a missing config or an empty path.

Each ID-based audio method starts the same way. It calls ConfigManager.Instance.GetConfigFromDic<AudioConfig> with the id, applies "as AudioConfig", and then checks for null or an empty curConfig.path. StopAudioByID, FadeChangeAudioById, FadeResetAudioById and the method that opens the first hunk (probably the play-by-ID method) return false at that point, and they also return false when mAudioManager is still null. CacheAudioById and ReleaseAudioById call ResourceTool.LoadObj or ResourceTool.ReleaseObj only when the config is non-null and has a path. The cast adds nothing if the generic method is declared to return its type parameter. I should confirm that signature in ConfigManager first. If it actually returned a base type, the assignment to AudioConfig would no longer compile, and the change would fail loudly instead of breaking quietly.

I am dropping the cast in place, not pulling the lookup and null/path check into a shared private helper. A helper is tempting because the check repeats six times, but the methods do different things after it. Four return bool and also check mAudioManager. Two return void and run the resource call inside the if. A helper would need to return the config, the caller would still need its own branching, and the change would grow from a tidy-up into a restructure. I also keep the variable typed explicitly as AudioConfig and don't switch to var, so the declaration reads the same as before.

For edge cases, "as" on a value that is already AudioConfig is an identity conversion, so null results stay null and the existing guards behave as before. The only case where removing the cast could matter is if GetConfigFromDic returned some other static type at runtime, and then the compiler will reject the assignment. Nothing else in this file needs to change. Other callers of GetConfigFromDic across the project probably carry the same redundant cast and could be cleaned up separately, but I am leaving those alone here.

Tests should pin down that behavior is unchanged. An unknown ID, or a config with an empty path, makes the bool methods return false, and CacheAudioById and ReleaseAudioById don't touch ResourceTool. Before Init sets mAudioManager, the bool methods return false even for a valid config. A valid ID still reaches the audio manager or resource tool as it does now.